Each DPOPower measurement names its two results tabs with its own private result-type values, such as DetailResults/Statistics, Details/MoreResults, GENERAL/DETAILED or StandardResults/VIResults. The host therefore has no single way to ask any measurement for its detail tab or its "more" tab. Every measurement should expose the same pair of results tabs under shared names, so results panels behave the same way across measurements.

In this measurement, mSupportedResults registers ResultsType.DetailResults and ResultsType.Statistics, and the results-panel switch handles those two cases. For the detail panel it builds the UI by casting a local enum value, CustomResultsType.PulseWidthDetailed, to ResultsType before calling CreateResultspanelUI. That cast is fragile: it relies on the numeric value lining up with something the panel creator understands. The other measurements do the same kind of thing with their own names. I am moving all of them to a shared pair, ResultsType.DetailedResults and ResultsType.More. The per-measurement layout passed to CreateResultspanelUI becomes a suffixed ResultsType member. For this one I use DetailedResults_MA, the same layout member two of the other measurements now pass, so the cast and the custom enum go away.

The registration and the switch cases have to change together. If a tab is registered under one name and the switch expects another, that tab silently gets no panel. The panel creator probably needs a look to confirm it maps DetailedResults_MA to the layout PulseWidthDetailed used to select. CustomResultsType may be left unused afterwards. A test should pin down that requesting DetailedResults and More each return a non-null panel, and that a repeat request reuses the cached control rather than building a new one.